When an FTP upload fails, the "Error in FTP transfer" message comes from a background worker. If the user has never opened the tab holding the message log, that message may be written from the worker thread instead of the UI thread. The failure must still reach the message box and messagelog.txt, written from the UI thread, whether or not the tab was ever shown.

SendMessage is called from both the UI thread and the background workers. To decide whether to marshal, it checks richTextBox2.InvokeRequired. Under Mono, a control on a tab that has never been displayed has no handle, so its InvokeRequired is false on every thread. The worker therefore writes to richTextBox2 directly. SetTextLastReading checks label5, and LightLED and ExtinguishLED check pictureBox1, so they rely on the same per-control check. Those controls probably have handles more often, but it is the same trap. I'll ask the form instead, because its handle exists once it is shown. For SendMessage that means this.InvokeRequired and this.Invoke. The other three helpers switch to InvokeRequired but keep BeginInvoke.

The test sets up a user FTP target on localhost with a wrong password and an upload filename, then feeds one reading and fires timerFTP_Tick without ever selecting the tools tab. Before that, it records the UI thread id and hooks richTextBox2.TextChanged to collect the id of every thread that changes the text. Once the background worker is idle, the test asserts three things. The error text is in Messages, it is in messagelog.txt, and every recorded writer is the UI thread.